Splitting a phone field that writes the country prefix as its own piece, such as "+39 333 1234567 / 0742368011", does not give 3331234567 and 0742368011 as expected, even though the same text without "+39" splits fine. The prefix should be dropped, as it already is for a single number.

In the loop in NumeroTelefono that splits on spaces, pieces are joined by appending each one's digits without the prefix (conSenzaPrefisso) to cifre, and the result is then checked with ECompleto. The prefix is only stripped per piece. So when "+39" stands alone, its "39" likely survives as digits and is glued onto "333" and "1234567". The joined number never forms a valid one, and Separa probably gives null or a wrong split. Normalizza on "+39 333 1234567" already works, so this is only the multi-number path.

I'll strip the prefix from the joined string, setting cifre to SenzaPrefisso(cifre + conSenzaPrefisso), rather than guessing which piece is the prefix. I should check that SenzaPrefisso only strips a real leading prefix, so that a joined number starting with the prefix's digits is not cut short. The test asserts that "+39 333 1234567 / 0742368011" splits into 3331234567 and 0742368011. It sits next to the cases without a prefix and the null cases.